In the test panel's add-money action, typing something that isn't a number into the gold or diamond field throws an exception. The fields are then left uncleared. Invalid entries should be ignored like blank ones, and both fields should still clear, so testers aren't stuck.

Right now AddMoney only guards against an empty field, checked by trimming the text and comparing it to string.Empty. Anything else goes straight to int.Parse. Text like "abc", a value too large for an int, or a decimal makes int.Parse throw, so the method exits before gold.text is reset to string.Empty, and probably before diamond is cleared too. Worse, if gold parses but diamond doesn't, coins are credited and then the method aborts.

I'll replace the emptiness check plus Parse with int.TryParse, reusing one local value for both fields. A blank or whitespace string fails TryParse, so it takes the same skip path as junk text, and the separate trim check is no longer needed. I'm not adding a user-facing error, since this is a test panel and silently skipping matches how blanks were treated. Negative numbers still parse and go through to AddCoin and AddDiamond as before. A test should show that non-numeric and overflowing input changes no balance and leaves both fields empty. It should also show that valid input still credits the right currency.